The contour-ordering code is hard to read and maintain. It calls print-object and writer members whose names are unclear strings: one reverses a contour's direction, one reads the nozzle's current position, and one sets a speed. You can only tell which is which by tracing them. The same file also passes its LINQ predicates and projections as method groups inside loops that run many times per layer. The code should read plainly, with descriptive writer and print-object calls that match the names used elsewhere. Printed output must not change.

Right now, layer ordering flips contour direction on alternating layers. It reverses the outer contours, the hole contours and every second inner group, starting at index 1. Each flip calls the same oddly named member on PrintObject. In PrintContourGroups, the start position for FindNextContour comes from another unclear writer member. The speed path calls a third one before handing off to Planner.ApplyZoom. None of these names tell a reader what happens, and the other contour files call the same writer and print-object operations. So I want one readable vocabulary everywhere: Reverse for the direction flip, GetCursorInMicrons for the nozzle position, and SetFanSpeed for the writer call in the speed path. The neighbouring files move the same way, with SendCommand, SendMove, ExtrusionLength, IsEmpty and Holds.

The second issue is the method-group arguments. They include ToSegmentGroup, ToPathNode, WhereValid, HasAnyPaths, IsOpenNonSeamPath, IsSeamRegion and IsNegligibleLength. Each time one is passed to Select, Where, Any or RemoveAll, the compiler probably builds a new delegate. The while loop over groups.Any(HasAnyPaths) and the per-group candidate filtering run on every pass of every layer, so that adds up to many short-lived allocations. I'll route all of these through a single cached instance, DelegateCache.Instance. Each delegate is then created once and reused, and the predicate logic sits in one place that other files can share.

I did consider lambdas instead, but a lambda that captures nothing gives no clear advantage and makes the predicates less discoverable. I also considered caching the delegates as static fields on this class. That would leave the shared predicates scattered across files that need them too. The cache keeps the call sites nearly unchanged: each one only gains the DelegateCache.Instance qualifier. The behaviour of each predicate has to move over unchanged. Candidate selection gives open non-seam paths priority over closed non-seam paths, which come before seam paths. That order depends entirely on those predicates keeping their meaning, as does the seam-region lookup in FindNextContour.

One point needs care. The renamed writer call takes a byte, so speed.Value now goes through an explicit (byte) cast. Where the value is in byte range, nothing changes. Outside that range, a C# cast outside a checked context discards the high bits of an integer value and gives an unspecified result for a floating-point one, and a fractional value loses its fraction. I need to look at where that speed comes from, and whether the old writer member took the same type, before I trust the cast. The null branch stays as it is: a null speed skips the writer call but is still passed to the planner.

Other things need to change together. The PrintObject and writer types must expose the new names. The other contour files that read the cursor position, send comments and moves, or test emptiness must switch in the same pass, so the old names can be dropped. The DelegateCache type must provide every predicate and projection used here, with matching signatures. RemoveAll needs a Predicate, not a Func, so that member's type has to be right.

For tests, I'd compare the output of a representative multi-layer model before and after the change and require it to be identical. The model should have holes, inner groups, seam regions and infill. That pins down the alternating reversal on odd and even layers, the open-then-closed-then-seam candidate order, the removal of negligible-length segments, and the cursor-based nearest-contour choice. A focused test on the speed path should cover a null speed, which must skip the writer call, and a typical in-range value, which must reach the writer unchanged.